The callws action loses configuration. When several header, outputparam or namespace children follow one another, some are silently dropped, so requests miss headers and outputs miss values. A self-closing callws element is ignored completely, so its id and enabled attributes are never read and the action stays disabled. Every child and every attribute should be read reliably, self-closing elements included.

ReadXml only does anything when the element is non-empty and named callws in any letter case. So a self-closing callws keeps Enabled false and never gets its Id, even though its attributes are present. Inside the child loop, each header, outputparam and namespace branch calls ReadElementContentAsString, which already moves past the end tag onto the next node, and then calls reader.Skip(). That extra Skip throws away whatever follows, often the next sibling element, so consecutive children get lost. I drop the IsEmptyElement guard from the outer condition and the trailing Skip from those three branches, letting the existing else branch deal with empty or unknown elements. I do not add a compensating Read, because the content read already advances. The sibling actions (signalreply, amqsendmessage, delay, createesabinvoice and the one that uses XML_NODE_NAME) share the same pattern and get the same fix.

I still need to check how a self-closing callws behaves once it is past the outer check. The reader.Read() after the attributes, and the child loop, must not wander into the following sibling's elements. I also need to check whether Headers, OutputParams and Namespaces start empty rather than null in that case. Tests should cover three or more consecutive headers all captured, with the last value winning for a repeated name. They should cover mixed outputparam and namespace runs, an unknown child between known ones, and a self-closing callws whose id and enabled attributes are read.